Several helpers misbehave on real media and logins. A video reported at 119.88 fps comes back with the wrong frame rate. A missing or "N/A" duration yields junk text instead of an empty value. After an image's size is read, its file stays locked, so it can't be moved or deleted. A user name or password containing a quote or backslash produces a broken login request. One error path hides its failure from callers. I want correct frame rates and durations, no leftover file locks, a well-formed login request for any credentials, and that error surfaced to the caller.

The duration helper reads ffmpeg's stderr and takes a fixed eight-character slice after the index of "Duration: ". When the marker is missing, IndexOf returns -1, so the slice starts near the start of the output and returns garbage instead of failing. "Duration: N/A" also gives a meaningless eight-character string. I'll match "Duration: " followed by a strict hh:mm:ss pattern and use the captured group. A failed match yields an empty Groups[1].Value, which covers both the missing case and the N/A case. Fractional seconds are still dropped, as before.

The fps slice starts five characters before " fps," and is six long. That only fits values up to five characters. For "119.88" it cuts to "19.88". For integer rates the code relies on a dot check and Substring(3, 2). I'll widen the window to six characters before the marker, seven long, and keep whatever follows the last comma. "kb/s, 25 fps," then gives " 25 ", and "119.88 fps," is kept whole. Double.Parse accepts the surrounding spaces, and Math.Round still turns 29.97 into 30. I'm choosing this over extending the magic Substring offsets, which only work for one width. If the marker is absent, the start index goes negative and Substring throws into the existing catch, same as today.

Image.FromFile keeps the file locked until the Image is disposed, and neither RetImage nor the Bitmap copy is ever disposed. Since only Width and Height are needed, I'll copy the size and then dispose both before returning. A using block would be tidier, but disposing right after reading the size is enough. The Process objects in the ffmpeg helpers are also never released. I'll dispose each one once ReadToEnd has its output. Only the dispose calls are added; the WaitForExit(1000) and read order stay as they are.

In logRes the JSON body is built by plain concatenation, so a quote or backslash in userName or userPass breaks the request. Newtonsoft is already imported. JsonConvert.ToString on each value gives a properly quoted and escaped JSON string. I'll leave the rest of the hand-built object, with its unquoted keys and the getmac() value, as it is. One catch block near the top only stores e.Message and discards the error, so callers can't tell the call failed. I'll rethrow there with a bare throw to keep the stack. I still need to check that its callers can handle the exception.

Tests should pin these down. Duration: "Duration: 01:02:03.45" gives "01:02:03", and both a missing marker and "Duration: N/A" give an empty string. Frame rate: ffmpeg-style lines for 25, 29.97 and 119.88 fps give "25", "30" and "120". Image: after the size is read, the file can be deleted. Login: a name containing a quote and a backslash produces a body that still parses as JSON.